The student document-history form in AlumnosAll refers to a control called lf1 for the "T. Compras Contado" footer caption. The project will not build because of it. The totals caption needs to use the form's actual label, so the on-screen footer, the printed totals row and the exported footer all show that caption again.

SumarHistoricos sets lf1.Text to "T. Compras Contado " plus the currency in LblMoneda. The print handler then draws lf1.Text right-aligned at x 350 on the totals line, with lg1 beside it. The label that actually heads that first footer column is probably named Label66 in the form's layout, while lf2 through lf5 and lg1 through lg5 keep their names. So lf1 does not resolve. The simplest fix is to point the code at Label66 rather than rename the label. Renaming means touching layout code and any event wiring tied to the label's name.

Every reference to lf1 has to move together. That means the caption assignment, the print call, and the export footer string and its comment in the other part of the class. A text search for lf1 should come back empty afterward. Related type-strictness fixes elsewhere, such as Facturacion's font sizes, suggest the build is stricter now. A check should confirm the form compiles and that the caption prints and exports in the first footer column.